The activation/resources test class has a test that works through the process-wide activation singleton instead of checking anything a user sees. The suite is being refocused on user-visible behaviour, such as editing networks, failed exports and reopening SD cards. That test should go, leaving the resource test alone.

Right now the first test in this class takes RALLEREXActivation.Instance and calls ActivateRALLEREX with placeholder arguments. It then asserts on DemoMode, IsActivated, a non-empty ActivationIssue, that MaxRallerexUnit equals ActivationFeatures.DemoMaxRALLEREXUnitId, and that ComputerId is stable across reads. It acts on a shared instance, so it probably leaves state behind for any later test that touches the same object. It also pins internal licensing details rather than behaviour anyone depends on. I could reset the singleton between tests or move this into an isolated fixture. Neither adds coverage the rest of the suite needs, so I'm deleting the test outright.

The other test here, which checks that Res.LicenseRegistrationError resolves to "Registration failed.", stays as it is. Afterwards I still need to check whether any usings in the file became unused. The class name still says "Activation", which may deserve a rename. No new test pins anything for this file; the remaining resource test just has to keep passing.